When the blacksmith's tutorial step runs over the base's step, it can end and leave no step running while the tutorial is still switched on. If the player then moves on to a day level, taps on the board do nothing. The player cannot walk, and the day cannot be played. Game events that the tutorial listens for, such as completing a level, reaching a block, opening the house or taking items, also break in this state. The game should keep working normally when the tutorial is on but has no current step. Taps should move the player, and those events should pass without effect.

Today `canInteract` returns true only when `tutorial_enabled` is false, or when the current step's current action both allows interaction and is working. It reads `currentStep.currentAction` without checking anything first. The event hooks do the same: `OnCompleteLevel`, `OnOpenTheHouse`, `OnCreateADNOnTutorial`, `OnTakeFirstADN`, `OnPlayerReachBlock`, `OnClickTakeBox`, `OnClickTakeWeapon` and `OnClickTakeADN` each compare `currentStep.currentAction.eventData.eventID` to a fixed ID. So a null `currentStep` makes every one of them throw when it reaches that comparison. The input path that asks `canInteract` probably fails on that exception, and that is why taps are dropped in the day level. The hooks fail the same way whenever the game reports an event that reaches that comparison.

`currentStep` can be null while `tutorial_enabled` is still true. The blacksmith's step is started over the base's step, and when it finishes, nothing takes its place. The tutorial flag stays on, so the first operand of the `canInteract` expression is false, and evaluation goes on to dereference the null step.

One fix would be to make the tutorial always hold a step, or to turn `tutorial_enabled` off when the last step ends. That changes how steps are sequenced and saved, which is a bigger and riskier move. Its effect on later steps, such as the one that unlocks day five, is not clear. The simpler reading is that "no step running" means "nothing to gate". So `canInteract` should return true when `currentStep` is null. Each hook should test `currentStep != null` before it reads the event ID, so that with no step the hook does nothing. Because `&&` and `||` short-circuit, placing the null check first is enough.

The same pattern appears outside this class. The zombie behaviour reads `TutorialController.instance.currentStep.group._currentAction` when a quest zombie acts, and it needs the same guard there. Other places that reach into `currentStep` probably need a look as well. In `OnPlayerReachBlock`, the guard has to sit inside both branches, the last-block branch and the `columnIndex >= 11` branch, so the row/column checks keep running as they do now. When `currentStep` is non-null, every hook should behave as before: it should still play "step_completed" where it did, still call `MarkAsFinished`, and still force-finish the path on the last block.

A test should reproduce the real sequence. Set the saved tutorial step to 1, reboot, run the blacksmith's step by going back from the menu, and continue until `currentStep` becomes null. Then start a day level through the finish and start level managers and wait for the `Playing` state. Finally, tap the block to the player's right and assert that the player reaches it. That confirms both that interaction is allowed and that nothing throws along the way.